The bonus-level search code in LocationController is hard to read because several of its private names are misspelled or misleading. The method that shows the bonus search panel is named as if it loads a bonus level. Names built on "Complet" appear on the timer check, on the method that sets the target time and on the method that finishes the timer. Local variables describe the wrong quantity. Comments also cite the misspelled names. I want clear, correctly spelled names and matching comments, so the timer logic can be reviewed and fixed later. Runtime behaviour must stay exactly as it is.

The file handles the bonus "search" flow. When _bonusIsLoadLevel is set to false, TapToBonusLEvel(level) runs. It logs "Tap" and hides OkSprite, so it only shows search information. It does not go to a bonus level, and its name, with its stray capital E, suggests otherwise. IsTimerComplet checks local time against the stored target. SetDateTocomplet computes and stores that target. CompletTimer is called from the update loop once timetoContinue <= currT. All three share the same misspelling, and comments near ShowInformation/OnLevelClick and the update loop repeat those names.

Inside SetDateTocomplet the local names get in the way. CompletTime holds LocationConfig.Locations[level - 1].SearchTime, which is a search duration in minutes, not a completion time. CurrTimer holds the computed target moment, not the current time, and it is then written into Bonus1Timer through Bonus5Timer and timetoContinue. A reader trying to follow the minute and hour arithmetic has to translate every name first. That is the real reason for this change: the arithmetic has known oddities that a later fix will address. The discarded AddMinutes result, the truncation to whole minutes and the "> 60" carry each need correction. Those fixes are much easier to review when the names say what the values are.

I'm keeping this a pure rename. The new names are BonusSearchInfo, IsTimerComplete, SetDateToComplete and CompleteTimer. Inside SetDateToComplete, searchTime, searchTimeHours and completeTime replace CompletTime, CompletTimeHours and CurrTimer. I'm not mixing in fixes to the timer arithmetic. A rename that also changes when bonus timers expire would be hard to review and hard to revert. The arithmetic problems remain real defects and get their own separate fix. Debug.Log strings such as "Tap" and "timerComplet" stay untouched. The log output stays the same, and only identifiers change.

Every call site has to move with the declarations. That covers the two BonusSearchInfo callers, the IsTimerComplete check in the level-info path, the SetDateToComplete call after the clock label is shown, and the CompleteTimer call in the update loop. The comment that explains why CurrLevel is written after LevelInfo names SetDateTocomplet. The comment about a timer expiring while the screen was inactive names IsTimerComplet. Both get updated so they don't point at names that no longer exist.

The main risk is string-based references. In Unity a private method can still be reached by name through SendMessage, Invoke or serialized UI event bindings in scenes and prefabs. If anything refers to "TapToBonusLEvel" or "CompletTimer" as a string, the compiler won't catch it and the call will fail silently. I still need to search the project's scripts, scenes and prefabs for the old names before calling this done. The methods are private, so C# callers outside this class are unlikely, but that search settles it.

Since behaviour should not change, a test should check equivalence. For each bonus level (6, 12, 18, 24, 30) and a fixed start time, SetDateToComplete should set the same BonusNTimerActive flag and store the same DateTime in BonusNTimer and timetoContinue as before. The paths that set _bonusIsLoadLevel to false should still show the search information and hide OkSprite. The update loop should still call CompleteTimer once timetoContinue <= currT.